The Hos screens carry many using directives for namespaces they no longer reference, such as old service references and language/helper namespaces. This clutters the files and ties them to namespaces that may be dropped. The directives should be pruned so each file imports only what it actually uses.

This file in RENVAREX.Silverlight.Hos imports ChartOfAccountsService, RENVAREX.UI.Lng.Silver, HosColLkpService, ItemsService, RENVAREX.Silverlight.Helpers and MyLib. Those imports appear to be leftovers, probably from copying screens or from earlier service references. I plan to drop them and keep HosInvoices2Service, Utilities, SilverFlow.Controls, System.ServiceModel, IsolatedStorage and the rest that the file still appears to rely on. The same cleanup goes across the sibling Hos files. In some of those files, validation types, search modes or MessageBoxPopUp calls also need to be made consistent.

The main risk is that a removed namespace still supplies an extension method or a type used without qualification. Before removing anything, I should check whether any code in the file still depends on the namespaces being dropped. I'll look hardest at RENVAREX.Silverlight.Helpers and MyLib, where an extension method would be easy to miss. A clean build of the Silverlight project is the real test. Opening the affected screens would confirm that behaviour is unchanged.